The tooth root static-strength calculation in this ISO 6336-3 gear module has no relative notch sensitivity factor for static stress, Y_δrelT(stat). The factor depends on the material group: case hardened, nitrided, grey cast iron, steels with a yield point, and materials rated by proof stress. Static root safety needs it to be computed per the standard, and it should be 1 when the static check doesn't apply.

The class already exposes the inputs I need. The stress correction factor is NPGT, the material is FYUT (an AHD), and YKGT looks like the switch that says whether this static factor applies. My guess is that it means the static case is active. Nothing combines these into the notch sensitivity factor, so I'm adding a read-only property, ARV. It returns 1 when YKGT is false. Case hardened uses 0.44·Y_S + 0.12, nitrided uses 0.20·Y_S + 0.60, and grey cast iron gets 1. All remaining materials use the yield-point or proof-stress expression: (1 + k(Y_S − 1)) / (1 + k), where k is 0.93·⁴√(200/σ) or 0.82·⁴√(300/σ).

The order of the checks matters. TFV, GFV and HFV are the group flags, and they have to be tested before the cast to OZG. That cast probably only holds for the steel-like materials, and it is still worth confirming. NCV appears to be in Pa, so I divide it by 1e6 to get N/mm². I'm reading a yield point as SKV set and JFMT clear; those flag meanings need a check. A test should cover each branch. For the steel formula, Y_S = 2 must give exactly 1. A zero strength would make k infinite, so it's worth guarding against or at least noting.